The mapping helper in the mobile logistics app sometimes fails with a null mapper when several threads make their first mapping call at the same time. One thread can see the helper as initialized before its mapper exists. Concurrent first use should never hit a missing mapper.

Right now the lazy initializer builds the AutoMapper configuration and then sets `_initialized` to true before assigning `_mapper`. The existing comment even admits the problem: another thread can read the flag as true, skip initialization, and find `_mapper` still null. The flag is a plain static bool, so the compiler or CPU may also reorder or cache those accesses. The fix is to assign `_mapper` first, then set the flag. I'll also mark `_initialized` volatile so that the write to `_mapper` is published before the flag write, and a reader who sees true also sees the mapper.

I'm not adding a lock. The summary comment says initialization is unsynchronized and that concurrent first calls may each build a configuration. That duplicate work is harmless, because each build is complete and the last `_mapper` written wins. I'll rewrite the inline comment to describe the new ordering. A useful test hammers `Map` from many threads on a fresh process and checks that none of them sees a null mapper.